The WeChat user, permission and web-account code repeats itself. View models copy entity properties one by one, and queries list every column by hand. The entity doc comments are wordy, and one of them refers to an unclear "step 2". I want this area trimmed so each shape is defined once, with short, accurate comments, and with no change to what the API returns.

The entities WeChatUser, WeChatPermission, WeixinSession and WebAccountConfig each carry a three-line summary for a single sentence. WeChatPermission's summary mentions "step 2's Company", which means nothing to a reader of this file. WeixinSession's summary says it is the token handed out by api/Weixin/open/auth, but does not say which property holds that token. Since WeChatUserViewModel and WebAccountConfigPageViewModel are about to inherit straight from these entities, the entities become the shape readers look at, so their comments should be tight and say the right thing.

I collapse the first three summaries to one line and drop the "step 2" wording. WeixinSession's comment now states that Id is the token the auth endpoint hands out. I remove WebAccountConfig's summary entirely because it adds little beyond the class name. No properties on the entities change in this file, so nothing here changes behaviour.

What still needs a look is whether each entity carries exactly the properties the deleted view models had. Once the view models inherit the entities and the queries use select *, any extra entity property or column would now reach API responses. A test should pin the serialized fields of the user and web-account pages against what they returned before.